The test helpers are split awkwardly. Reading a unit's health is done through the game-setup helper, while every other per-unit query the tests make (action name, best strategy) goes through the scene helper, so the health checks in the action tests read inconsistently. The ability-icon cooldown behaviour also sits in its own separate test. The wanted outcome is that health is read the same way as the other scene queries throughout the action tests. The primary-action test should also confirm that the left ability icon shows no cooldown while the action is still channelling, so the icon behaviour stays covered where the action is exercised.

In these action tests every health assertion goes through `Game.Health(enemy)`. The other observations come from `Scene`, for example `Scene.Play`, and the `Now()` helper probably wraps `Scene.ActionName`. The test files are moving health reads to `Scene.Health`: MainTests, AITests and AITests2 all switch over. I'm changing every call here too, so nothing is left on the old helper: the primary, interrupt, combo and secondary-combo checks and the dead-dummy loop over units. The expected values stay the same (2, 3, 1 and the per-unit `health`), because only the accessor changes and the damage being asserted does not. I still need to confirm that `Scene.Health` returns the same kind of value that the old one did, because `Assert.Equal(2, ...)` compares against an int.

MainTests is dropping `AbilityIcons_ShowTheCooldowns`, which asserted that the left icon's fill was 0 right after Mouse0. I don't want that coverage to vanish. The primary-action test already asserts `Icon(Main.instance.leftAbilityIcon) > 0.5f` once the action has finished. So I'm adding a matching check of 0 right after the 0.2 s Mouse0 step, while the action is in `Primary/Channel`. Together the two checks pin down that the cooldown display is empty while the action channels and has filled past half once it has finished. That is the edge the old test covered.

One thing to watch is the exact-zero assertion. It depends on `Icon` returning a fill of exactly 0 during channel rather than something tiny, which is what the removed test also assumed for `fillAmount`. Other tests in these files can still call `Game.Health`, so I should search for it. It can be retired only when no caller remains.